The databinding code has a few spots with needless noise. The descriptor collection is built through throwaway locals and a redundant array cast, and some expressions carry extra parentheses. I want these simplified so the code reads cleanly, with no change in behaviour.

Right now the constructor turns the visible columns into ColumnPropertyDescriptor instances. It materializes them into propArr, casts that to PropertyDescriptor[] into another local, and only then passes it to the PropertyDescriptorCollection constructor. The cast adds nothing, since array covariance already lets the collection constructor take the array of the derived type, so both locals can go and ToArray() can feed the constructor directly. In GetItemProperties, the parentheses around listAccessors[0] before .PropertyType are redundant. The same kind of redundant parentheses around typeof(IList) appear in the Attributes override in the descriptor file, so I clean that up too.

None of this should change what binding sees. The visible-column filter, the order of descriptors and the null-or-empty check on listAccessors all stay as they are. A test should confirm that GetItemProperties with null or empty accessors still returns one descriptor per visible column, in order. It should also confirm that an IList-typed column still gets ListBindableAttribute(false).